The interim-values calculation for this group-sequential report reads two settings members that do not line up with the fields `PanelObjects.SettingsSetQ` actually exposes. It should use the settings fields that really hold the events input mode and the solve-for choice. That way the report builds, and the event counts at each stage follow what the user selected.

`ComputeInterimValues` copies rows 1–4 of the input table for the current stage. It then switches on `settings.OutcomeType` to decide how to read rows 5 and 6. Case 0 takes the exact event count, clamped to at least 1. Case 1 clamps `events1` to at least 1 and gets `events2` by scaling it with row 6. Case 2, the hazard-ratio branch, checks `settings.HazardInputMode = 4` to treat row 5 as a total and row 6 as a percentage of it. The problem is that these two names probably do not match the members of `SettingsSetQ`. On that settings type, the input-mode selector appears to be `VW1` and the mode test is `SolveFor`. The sibling report modules are being pointed at their own settings types' members in the same way, such as `UseR`, `SolveFor` and `SolveForIndex`.

I will point the code at the existing members rather than add alias properties to `SettingsSetQ`. Aliases would create a second name for the same state that could drift. The name `VW1` is unclear, but it is the field that holds the value. The case numbers, the clamping and the arithmetic stay as they are. A test should pin down two things. With `VW1` = 2 and `SolveFor` = 4, a total of 200 at 40 should give `events1` = 80 and `events2` = 120. With `VW1` = 0 and a row-5 value below 1, `events1` should be clamped to 1.